When a QR code is scanned while the subject page is open, the page parses the text and opens a subject by itself. Scanning should no longer drive navigation from this page: subjects are opened only through search or a code passed in when the page is reached. This avoids stray or mis-parsed scans silently jumping to a subject, or doing nothing with no feedback.

Right now the load handler opens any pending codeToOpen and returns early. Otherwise it subscribes QR_Reader_Helper_Send_QRreadedTextEvent to Lib.QR_Reader_Helper.Send_QRreadedTextEvent, and Page_Unloaded unsubscribes it. The handler parses either an "AKIRA"-prefixed comma format, taking field 2 when field 1 is "1", or a slash-separated URL, taking the second-to-last or third-to-last segment. It then unsubscribes and calls OpenCode. Malformed text throws inside an empty catch, so a bad scan is swallowed. An AKIRA code whose field 1 is not "1" reaches OpenCode with an empty id. I could harden that parsing, but the goal is that this page does not react to scans at all. So I am dropping the subscription, the handler and Page_Unloaded.

Once the subscription is gone, the early return after OpenCode(code) has nothing left to skip, so it goes too. The codeToOpen path itself stays as it is. Page_Unloaded is probably wired from the page markup, so that reference needs a look, or the build breaks. A test should check that raising the scanner event while this page is loaded does not call OpenCode. It should also check that a preset codeToOpen still opens on load.